On the grade entry page, choosing a lesson whose class has no students goes wrong. The student handler tries to parse an empty selection, and the page fails instead of showing the lesson's details with an empty student list. Teachers should be able to pick any lesson and see its information, with no student details when there is no one to grade. A test should cover this.

When DersKodu changes, DersKodu_SelectedIndexChanged looks up the lesson and fills DersInfo. It also sets the Sinifi parameter on objShagirdKodu. SagirdNo_SelectedIndexChanged calls decimal.Parse on SagirdNo.SelectedValue and then reads rowShagirdler's fields without checking them. For a class with no pupils the student list is empty. If that handler runs, probably because the list rebinds, SelectedValue is "" and the parse throws. The fix is to have the student handler clear ShagirdInfo and return when the value is empty. It is also worth returning early in the lesson handler if the code matches no lesson, since it currently dereferences rowDersler blindly. I prefer guards over an empty default entry in the dropdown, which would change what every page shows.

Until now the fixture had to keep QiymetAdd's first lesson attached to a populated class. The comment saying LessonTests' lessons are of class 10 for that reason is no longer needed. The new test should add a class-9 lesson, KIM9 (Kimya), which has no students. It then posts the DersKodu change and asserts that "Kimya" appears while "Şagirdin adı" does not.